A dupe-offer glass case forgets its item and its timer when the board is saved and loaded again. After reloading, the player should find the same item still inside the case, with the offer counting down from the time actually left. If the offer ran out while the game was closed, it should count as expired.

At present the code that makes the case does everything in one go. It swoops the case to a free cell, makes the icon of the item inside, and starts the offer timer at k_offerSeconds. Nothing lets a case that already exists, such as one rebuilt from save data, get its icon and a timer with a different duration. So a reloaded case comes back empty and never expires. I am splitting the icon and timer part out into a public RestoreCase that takes the seconds left. The create path will call it with k_offerSeconds. DrawnObject's save code will store the item name and an absolute UTC end time, and on load it will call RestoreCase with the seconds left, clamped at 0. That clamp lets a case whose offer ran out while the game was closed expire at once.

RestoreCase only starts a timer if the timer manager has none under GetTimerId for that case, so a timer that already exists is never reset. It is probably worth checking whether timers persist by id. A test should save a case partway through its offer, reload, and check that the same icon is there and the remaining time is about right. A second test should check that a reload after the end time leaves the offer expired.